The team test that creates a team and picks an owner does not reliably select anyone in the owner combo. Setting the owner to ID 1 apparently leaves no selection, so the test runs without an owner. It should select owner 1 reliably so the save path is actually exercised.

Right now the test sets cboOwner.SelectedValue to the integer literal 1, then adds a team member and saves. The member combo in the same test is already set with CLng(ll_Member). That strongly suggests the combos are bound to Long ID values. If so, WinForms compares the value it is given against the bound values by equality. A boxed Integer 1 does not equal a boxed Long 1, so the lookup probably finds nothing, SelectedIndex stays at -1, and the form then behaves as if no owner was chosen.

I will make the literal a Long (1L) instead of changing the form or its binding. The form's types are correct, and only the test passes the wrong type. The same mismatch probably exists wherever tests set a Long-keyed combo with an Integer, such as cboParaType on the parameter screen, so I will fix those the same way. A good check is that after the assignment, cboOwner's SelectedValue is 1L and its SelectedIndex is not -1. The later save-and-verify steps will then fail clearly if the owner was never picked.